The app never seems to pick up or keep its settings from AppSetting.xml, even though the file sits right next to the executable. Every place in this settings class that looks for that file builds the folder path from the assembly's code base and then fails to find it, so the app silently falls back to whatever it does when the file is missing. The wanted outcome is that AppSetting.xml in the application's own folder is reliably found by all of these code paths, including when that folder's name contains spaces.

Right now each of the five methods in this class that deal with AppSetting.xml does the same thing. It creates an XmlDocument with XmlResolver set to null, takes Assembly.GetExecutingAssembly().GetName().CodeBase, passes it to Path.GetDirectoryName, combines the result with "AppSetting.xml", and only proceeds if File.Exists returns true. The trouble is that CodeBase is a URI string with a file scheme prefix, not a file-system path. Path.GetDirectoryName treats it as a plain string, so the directory keeps the scheme text. Any percent-escaped characters, such as a space written as %20, also stay encoded. File.Exists then checks a path that does not exist, and the settings branch is skipped.

The fix is to parse CodeBase as a Uri and use its LocalPath before taking the directory. That turns the file URI into a real local path and decodes escaped characters. I prefer this to stripping a "file:" prefix by hand, because the number of slashes after the scheme differs between platforms and a manual strip would not decode the escapes. Assembly.Location would be the usual alternative, but I expect this code runs on Windows CE, where the Compact Framework probably does not offer it. CodeBase is what the code already depends on there.

One edge case needs checking. If CodeBase on some runtime comes back as a bare path rather than a URI, new Uri may reject it or treat it differently. I should confirm what the target framework actually returns. The same expression appears five times, so every occurrence has to change together, or some settings would load while others still miss the file. Moving it into one helper would be tidier, but I'm keeping the edit to the same one-line substitution in each place. The rest of each method's handling of the document stays as it is.

A test should put AppSetting.xml beside the executable in a folder whose name contains a space. It should then confirm that each of the five code paths finds the file and uses its values rather than the missing-file path. It should also assert that the computed directory contains no scheme prefix and no percent escapes.